The elapsed-time counter loses time. Whenever an update pushes the milliseconds to 1000 or more, the remainder over 1000 is thrown away. A large jump adds only one second however big it is. Elapsed time should carry every whole second and keep the leftover milliseconds.

Right now the tick method adds Total_Miliseconds_Passed to Miliseconds. If the sum reaches 1000 it sets Miliseconds back to 0 and increments Seconds once, cascading into minutes when Seconds reaches 60. Two things go wrong. The part over 1000 is dropped, so 950 plus 120 gives one second and 0 ms, losing 70 ms. An increment of several thousand milliseconds still adds only a single second. Over many ticks the clock drifts behind real time.

I'll turn the check into a loop that takes 1000 off Miliseconds for each second it carries, running the existing second/minute rollover on every pass. That keeps the cascade in one place rather than computing a division and a modulo and having to carry into the higher units separately. Edge cases are exactly 1000 (one second, 0 ms), 1999, and multi-second jumps that cross a minute boundary. Tests should pin down the leftover milliseconds and the correct seconds and minutes for those inputs.